The GPX grid view no longer builds against the reworked GPX manager. It still expects the old breadcrumb type and the old backing collection, and it listens for a string-keyed "UpdateSelection" message that the manager no longer sends. The manager now holds ALVATIA.Map waypoints and raises its own selection notification. The grid should work with those waypoints in two ways. When the manager moves the selection, the grid should follow it. When the user taps a row, that waypoint should become the manager's selected point and the map should move to it, as it did before.

Today the grid view imports the OMN3.Maptz namespaces, the old view models and the XLabs helpers. It casts the record at GPXManager.selectedIndex in DataGrid.View.Records, and the entry from GetRecordEntryAtRowIndex, to UserBreadCrumb before storing it in GPXManager.SelectedBreadCrumb. Its selection handler checks GPXManager.selectedIndex against GPXManager._GPXCollection.Count. It learns about selection changes through MessagingCenter.Subscribe on "UpdateSelection" with a GPXManager sender. The manager has moved to ALVATIA.Map and exposes its points as Waypoints of type Waypoint, so all four of these dependencies now point at things that no longer fit.

The fix is to retype the code rather than restructure it. Both places that read a row should cast to Waypoint. The bounds check should compare against GPXManager.Waypoints.Count. The using block shrinks to ALVATIA.Map plus the Syncfusion and System imports. For the notification, I'm attaching GPXManager_GPXSelectionEventUpdate directly to the manager's GPXSelectionEventUpdate event. A message key is a loose string that quietly stops matching when the sender changes, and that is exactly what broke here. The existing handler takes no arguments, since the old lambda called it bare. I still need to check that the event's delegate signature matches it, or adjust the handler to fit. GPXManager is used statically throughout the view, so the event is probably static too. The comment already notes that nothing unsubscribes. I'll update the comment to describe the event instead of the message, and I still need to look at whether a detach belongs in this view's teardown.

The bounds check keeps its non-short-circuit OR, so both comparisons still run every time. A negative index, or one at or beyond Waypoints.Count, still ends the handler before DataGrid.View.Records is indexed. The tap path is unchanged in behaviour: it resolves the row from e.Point.Y, sets SelectedBreadCrumb, clears IsDirty and sets moveToPosition to true. Only the cast changes. Any other code that still assumes SelectedBreadCrumb is a UserBreadCrumb will need the same retyping.

A test should check four things. Raising the manager's selection event with a valid selectedIndex selects the matching grid row and sets SelectedBreadCrumb to that Waypoint with IsDirty false. An index of -1 and an index equal to Waypoints.Count both return without touching the grid. Tapping a row stores that row's Waypoint and sets moveToPosition.